The achievement-finish request still uses the old networking calls: it builds a `CSPKG`, keys its listener on the packet's `iCmd`, and sends through the static `SendMsg`. The rest of the client is moving to `CSCltPkg` packets. These carry their message ID in the header, requests and responses have separate IDs, and all calls go through the `NetworkModule` instance. Claiming an achievement should work on that model too. The request should go out under the achievement-finish request ID, and the reply should reach `OnResponseAchieveFinish` under the response ID. Without this, claiming achievements breaks once the old path is gone.

`RequestAchieveFinish` currently fills `stAchievementFinish` on a `CSPKG`. It registers `OnResponseAchieveFinish` through the static `NetworkModule.AddListener`, keyed on `(ushort)iCmd` and wrapped in a `DelRecvPkgCallback`. It then calls `SendMsg` with the same `iCmd`, a `Variant`, and a row of flags. The handler removes the listener with the response's `iCmd`, but only on the non-retry branch. Under the new model the ID lives in `stHead.wMsgID`, and the request and response IDs differ. So the send must be stamped with `CSMSG_ACHIEVEMENT_FINISH_REQ`, and both the add and the remove must use `SCMSG_ACHIEVEMENT_FINISH_RSP`. If the add and remove keys ever differ, the handler is never taken off.

I send with `NetworkModule.Instance.RealSendCSMsg`, passing the response ID and a null callback. The handler is already registered as a listener on that ID, so passing it as the callback too would probably make it run twice for one reply. The lucky-award request keeps its retry logic in the send callback, but this path does not need that. I keep `ucAchievementID` and `ucLevel` as they are. The `Variant data` goes unused after this, and the clearing of `Svr3CltPetInfoDic` stays on both sides. The old `SendMsg` flags have no counterpart in the new call. Whether the achievement request still needs some resend or blocking behaviour needs a look.

This moves together with the lucky-award and active-value processors, and other callers probably follow. A test should pin down three things. First, the request goes out carrying the request ID and the achievement fields. Second, the reply reaches the handler on a later frame as `Success`, with `dwErrno` intact, so that a server error reaches the handler's own branch. Third, an unanswered request ends in `RecvPkgTimeout` instead of hanging.